The colouring page does not talk to its game step through one shared set of event ids. The page registers and broadcasts on its own legacy event list, while the step and the tool buttons each use other lists. Picking a picture, changing colour, tool or stamp, unlocking a tool, returning, taking a photo and the guide audio therefore depend on ids from separate lists happening to agree. I want the page to send and listen on the same ids its step and tool items use, so these interactions reach the right handler every time.

Today UIColorPicture takes every id from EventDefine. In OnVisible it registers ten handlers, among them TakePhotoCallBack, MaskHandle, GetCoinCount, UnlockTool and HandleAble, and OnStop removes the same ten. It also broadcasts onPicSelected, onColorChanged, onToolChanged, onTagChanged, OnCreatCup, OnTakePhoto, OnColorDone, BackShowPic, PlayAudio and PageActiveAble. The step it works with is moving its listeners onto EBROADCASTEVENT_UI and EBROADCASTEVENT_GAME, except one on BroadcastCmd. ToolItem, UILaunchBall and UIMainMenu are moving onto those two enums too. Once they do, an EventDefine broadcast from this page probably lands on nobody. Choosing a picture or pressing return would silently do nothing.

I have to go by what each event does, not by its old name, because several old names don't fit their new jobs. OnCreatCup is broadcast from OkBackFun after the return dialog, so it belongs on PictureStep_ReturnBtnClick, which feeds the step's OnReturnBtnClicked. OnTakePhoto is what the photo button sends to ask the step for the elapsed time, so it maps to PictureStep_GetTime and the step's SendTime. OnColorDone is the actual submit, sent when colorTime is above 15 or after OkBackFunX, so it maps to PictureStep_TakePhotoBtnClick and the step's OnTakePhotoBtnClicked. BackShowPic fires after the screenshot mask hides, so it becomes ColorPicture_ScreenShotOver, which the step's ScreenShotOver listens on. All the PlayAudio calls, for "unlock", "guide_1" and "guide_2", go to PictureStep_PlayAudio, which the step handles with PlayUIAudio taking string and bool.

On the listening side, the ids must match what other code broadcasts. ToolItem now sends PictureStep_UnLock with a Transform and an int, so UnlockTool has to listen there with exactly Transform and int. ToolItem's "lack" sound also goes through PictureStep_PlayAudio, which fits the same string and bool signature. The rest are game-side events: screenshot key, mask, coin count, move coin, colour time, guide first, reset guide time and hide UI. I'm putting them under EBROADCASTEVENT_GAME. PageActiveAble becomes PictureStep_UIAble, and it is both listened to by HandleAble and broadcast from the dialog paths.

I'm not adding a translation layer from the old ids to the new ones. That would keep two vocabularies alive, and each message would pass through a forwarding step. The same ushort cast is already used throughout this page, so a straight rename of the ids is the smallest change. The comment above OnVisible requires the add and remove lists to change together. I'll edit both blocks in the same order with identical generic signatures, or RemoveListener won't find the delegate and handlers will pile up across visits.

One thing still needs a look. Both enum families are cast to ushort and share one BroadcastManager, so their numeric values must not overlap. Otherwise a GAME event and a UI event would collide. Files not included here also broadcast into this page, for example whoever sends ColorPictureCoinCount, ColorPictureTime and the screenshot key. Those senders need to move in step with this page, and I should search for any remaining EventDefine use tied to these handlers.

A test should pin the full round trips. Selecting a picture reaches ChoosePic. Pressing the photo button asks for the time and gets GetColorTime back, and the flow submits directly above 15 or opens the tip window otherwise. Confirming return reaches OnReturnBtnClicked. A ToolItem unlock triggers UnlockTool with the right cost. Leaving and reopening the page must not make any handler fire twice.